When the client's IP address has no reverse DNS entry, building the error report fails. The lookup throws, and the original exception's details are never reported. The error report should still go out, with the raw client address used as the name whenever the name can't be resolved.

While building the error text, WebExceptionHandler resolves two names. It gets the host name from strHostAddress, and it gets the client name by calling Dns.GetHostEntry on ctx.Request.UserHostAddress. A client whose IP has no PTR record, or an unreachable resolver, makes GetHostEntry throw a SocketException. That exception escapes from inside the exception handler itself, so the report for the real error is lost. Client addresses come from arbitrary callers, so this lookup is the likely one to fail.

I'll wrap only the client lookup in a try/catch for SocketException. On failure, strClientName falls back to strClientAddress, and the "Client Address:" line just repeats the IP. I'm catching SocketException and not Exception so that unrelated faults aren't masked. A null or empty UserHostAddress would probably raise an argument exception instead, and this won't cover it. The host lookup on strHostAddress is left unguarded here and may deserve the same treatment. A test should check that an unresolvable client address still produces error text containing the IP in both positions.